Several settings classes build their inheritance properties inconsistently. Some spell out arguments that probably just restate constructor defaults, and some fully qualify PropertyIdentifier where the short name resolves. The SpectroGuide colour parameter set is one case: it passes an explicit optional flag for its dL, dC and dH tolerances. These calls should be uniform and easier to read, with each setting behaving exactly as it does now.

In the SpectroGuide parameter set, DeltaE, DeltaL, DeltaC, DeltaH and Sigma are created in the constructor. Only the three DeltaESyncFactorScaleTolerance properties for dL, dC and dH carry a named optional: false. The LorvenexMac parameter set builds the same tolerance type and passes true in that position, so the parameter still exists and is not being removed. My plan is to drop the named argument here and rely on the constructor default. That only preserves behaviour if the default really is false, so I need to look at the DeltaESyncFactorScaleTolerance signature before relying on it. If the default turns out to be true, the argument has to stay. The same cleanup is happening elsewhere, with redundant named arguments and Common.Property qualification going away, and each of those also needs a check that the removed values match the defaults.

This matters because the new solid-colour k/s factor reader takes Factor and MaxFailed from these dL, dC and dH tolerances and treats unset or NaN as 1. A test should confirm that the SpectroGuide dL, dC and dH tolerances keep the same optional state. It should also confirm that their Factor and MaxFailed values still reach that reader unchanged.